When I press the Set button in the meal price window, it always closes, even when saving the prices to the server failed. The user gets no sign that anything went wrong and may believe the new prices are in place. If any of the writes fails, the window should say that the update failed and stay open, so the user can retry or notice the problem.

SetPay loops over the five meal types, 0 to 4. On each pass it builds an update or insert statement and runs it through SocketManager.UDBClient.dbExecuteQuery. It puts the result in retCode but never checks it, then writes an audit entry. btnSet_Click calls SetPay and then Close unconditionally, so a failed write is silently lost. SetPay looks like it returns nothing, and its callers probably still need a look before I change its signature. So I'd rather record failure in a form-level bool, m_bPayFailed. I reset it just before the loop and set it whenever retCode is not ErrorCode.Success. btnSet_Click then shows the existing LAN_ERR_UPDATE text through MessageBoxEx and returns instead of closing.

I deliberately don't stop the loop on the first failure. The remaining meal types still get written, and the audit log still gets one entry per pass, as its comment describes. That means a partial failure can leave some prices saved. Keeping the window open lets the user press Set again, and since existing rows are updated rather than duplicated, a retry should be harmless. A test should cover three cases. When every query succeeds, the window closes. When any single query fails, the error shows and the window stays open. A successful retry after a failure closes it, which proves the flag is reset.